Our plain input actions class doesn't have the shape of the class the editor generates from the actions asset. It holds no asset and can't be disposed, so components can't release it when destroyed as they would the generated one. Please make it `IDisposable`, so callers can release it through `Dispose`.

Right now InputSystem_Actions only builds plain InputAction fields in PlayerActions and the UI group. It enables and disables them through an Actions() array, and it holds no Unity object. The generated class creates an InputActionAsset and implements IDisposable, where Dispose destroys that asset. Callers written against the generated class expect to call Dispose. I give the class an `asset` property, created once with ScriptableObject.CreateInstance, and a Dispose that calls UnityEngine.Object.Destroy on it. I keep the one-binding-per-action form rather than moving the actions into the asset, because the class is meant to stay in its plainest form.

The callers need updating. PlayerMovement and CheatPanel each get an OnDestroy that calls Dispose, and PauseMenuCreator's existing OnDestroy now calls it too. OnDisable already disables the actions, and Unity runs it before OnDestroy. Other holders of this class probably need the same treatment, and I'll check them. Object.Destroy is deferred and can't be used in edit mode, so an edit-mode test probably can't rely on it. A play-mode test should check that `asset` is non-null before Dispose and compares equal to null a frame after.